When the zalsabex.broker.push_ver_2 bit is off, the device should still receive pushes through the older long-polling endpoint. Today only the version 2 connection has working start, stop and retry handling. Subscribing to the Pushed event also looks likely to fail, because the underlying event object is never created. I want a version 1 connection that starts, stops and retries exactly like version 2 and delivers its messages through the same Pushed event. Retry trace lines should name the version that is retrying, so logs from the two protocols can be told apart.

Today the version 2 class owns all of the lifecycle logic, and it is subtle. Start schedules a connect only when the `_enabled` counter is even, which means stopped. It captures the counter in `e`, and once the delay passes it calls `Go` only if `_enabled` still equals `e`. Stop cancels `_ctok_source` and clears `_inprogress`. It then bumps the counter to even when running, or by 2 when already stopped, so a pending delayed start is invalidated either way. ReGo returns early while `_inprogress` is set. Otherwise it picks a random timeout below `_pushtimeout * _retries++` and arms a one-shot timer for `Go`. Its trace line fires only when `ZalsabexPush.PushVersion == 2` and is hardcoded to "[push2]".

A version 1 long-poll client needs the same lifecycle word for word. Copying the parity counter, the `e` capture and the retry backoff into a second class would leave two places that must stay in sync. A quiet difference there would show up as a zombie connection or a double retry. So I'm moving the bodies into protected helpers on the base class: `_Start`, `_Stop` and `_ReGo`. `_Start` takes a delay and the `go` action. `_Stop` takes the cancellation source. `_ReGo` takes the `go` action and a version number. The version 2 `Start`, `Stop` and `ReGo` become one-line calls, and the new version 1 class makes the same calls with its own `Go`, its own `_ctok_source` and version 1.

The code also suggests an alternative: make `Go` and the token source abstract or virtual members on the base. I prefer passing them in. Each subclass keeps its `Go` private with its own `async` shape, and its token source stays a private field. The base class never has to know what a connection attempt looks like.

Generalising ReGo changes its trace line in one deliberate way. It now compares `PushVersion` to the passed version and prints "[push{0}]" with that version. Each instance logs only when it is the active one, and the tag says which protocol is retrying. The timeout arithmetic and the `_inprogress` guard stay exactly as they are.

Separately, `PushedEvent` is declared but never assigned, so `Pushed += ...` would probably throw a null reference. That includes the subscription that dispatches push commands. I'm initialising it in place. One thing I still need to check is whether `_lock`, `_enabled`, `_inprogress` and `_retries` are per-instance or static. If they are static, the two instances share one counter, and a Stop on one would cancel a pending start on the other. Another edge case is a timer armed while version 2 was active that fires after a switch. The version 1 `Go` guards against this by returning when `PushVersion` is 2. The existing version check in the base `Start` still decides which instance actually starts.

Tests should pin down the following:
- A Stop during the start delay prevents `go` from running.
- A second Start while running does nothing.
- A Stop while already stopped still invalidates an earlier delayed start.
- Overlapping ReGo calls arm only one timer.
- Retry traces carry the right version tag and appear only for the active version.
- Subscribing to Pushed no longer throws, and a handler is posted to the subscribing thread's SynchronizationContext, or to the thread pool when that thread has none.
- Version 2 behaviour is unchanged after the move.